The mission and achievement tracker subscribes to, and later unsubscribes from, about two dozen game events using bare numbers such as 504, 503, 601–622. The code that raises those events, such as song clears, card-pack gifts and attendance replenishment, uses the same bare numbers. Nothing ties a number to its meaning, so a typo or a renumbering would silently break mission progress with no compiler help. I want every subscription, unsubscription and notification for these events to refer to them by a readable, shared name. Which event fires and when must not change.

Right now the tracker's constructor calls ObserverMap.Regist with integer literals paired with handlers like OnUpdateConsumeRhythmPoint (504), OnUpdateConsumeDiamond (503), OnUpdateMusicClear (601) and OnUpdateDailyLeagueScore (622). The teardown path sets Map and DisplayList to null and then calls ObserverMap.Unregist with the same literals in the same order. On the sending side, the song-clear code notifies 601, 602 + (int)difficult, 605 and 622. The card-gift code notifies 606 or 607 with data.Quantity. The attendance code notifies 503 with ReplenishCost. The only contract between sender and receiver is that both sides type the same number.

That contract is the problem. The literals are scattered across several files. A reader has to work out from the handler name what 614 or 619 means, and a wrong digit in either Regist or Unregist compiles cleanly. The failure is also quiet. A mismatched Unregist leaves a stale handler on the event, and a mismatched Regist means a mission never advances. Neither case throws.

I'll replace each literal with a cast from the named members of Define.VIEW_EVENT, for example (int)Define.VIEW_EVENT.GetCardS. I'll do it on both the subscribing and the notifying side so they share one source of truth. I'm keeping the cast to int rather than changing ObserverMap's signature to take the enum. Regist, Unregist and NotifyObservers probably serve other callers with their own ids, and widening this into an API change isn't needed to fix the readability and mismatch risk. The cast is noisy, but it keeps this a rename with no behaviour change.

For this to be a pure rename, each enum member must carry exactly the number it replaces. EventConsumeDiamond must be 503, EventConsumeRhythmPoint 504, MusicClear through TakeScore 601–605, GetCardInNormal and GetCardInPremium 606 and 607, and so on up to DailyLeagueScore at 622. I still need to check the enum's definition against each literal before relying on it. The subtle case is the difficulty offset. The clear path computes (int)Define.VIEW_EVENT.MusicEasyClear + (int)difficult, so MusicEasyClear, MusicNormalClear and MusicHardClear must stay consecutive at 602–604. The difficulty enum's underlying values must also keep starting at zero for easy. Anyone who later reorders VIEW_EVENT could break hard-clear missions without touching this file, so the relationship needs a guard. The naming is also slightly uneven: the two consume events carry an "Event" prefix and the others don't. I'll follow the names as they are rather than rename members here.

Beyond this file, the notifiers in the song-clear handler, the normal and premium card-gift paths, and the attendance replenish path all move to the same names. The attendance comment still says "Observers registered for id 503". It isn't wrong, but it would read better naming the event. Any other caller still passing these numbers should be searched for and converted too, or the old drift risk survives elsewhere.

A test should pin each VIEW_EVENT member to its numeric value, so a reorder fails loudly. It should also assert that the three difficulty-clear members are contiguous and line up with the difficulty enum. A round-trip check is worth adding as well. After construction, notifying each event should reach its handler, and after teardown no handler should fire. That catches any Regist/Unregist pair that drifts apart.